The presenters refer to file operations by different names: one uses DirectoryList, Read, Write and Remove, while another uses ListDirectory, ReadFile, WriteFile, StreamFile and RemoveFile. Two vocabularies for the same device operations are confusing and drift apart easily. Every presenter should use one consistent set of operation names, with the same behavior for listing, reading, writing and removing files as today.

In this presenter, the DoWork handler switches on opArgs.Operation. It calls fileService.ListDirectory, ReadFile (passing the worker as sender for progress), WriteFile or RemoveFile, casting opArgs to the matching argument class. The setup method switches on fileOpArgs.Operation too. It attaches DirectoryListCompleted for listing and FileOperationCompleted for write, read and remove. The other presenter does the same work but uses another set of member names and an extra StreamFile case. The FileOperation enum is being reduced to one set of names: DirectoryListing, OpenFileRead, OpenFileWrite and RemoveFile. So every case label here has to follow that set. The "Open" wording probably mirrors how the operations are named on the device side, but that still needs a look.

I will rename the labels in place and not add alias members to the enum. Aliases would keep both vocabularies alive, which is the thing I want to get rid of. Neither switch here has a default branch, so a label that maps to the wrong member would quietly do nothing. Removing the old members turns any missed reference into a compile error, which is the safety net I want. Other users of FileOperation outside these presenters still need to be checked. A test should confirm that each operation still reaches the right service call and the right completion handler. Write, read and remove should still share FileOperationCompleted.